This services file carries using directives it no longer needs: one for the Exceptions.Base namespace and one static import of Constantes. They add noise and unused-using warnings. The file should import only what it uses, with behaviour left unchanged.

This file imports SELLEZO.ValsaZo.Aluno.Services.Exceptions.Base and has a using static for SELLEZO.ValsaZo.Aluno.Services.Constantes. The service code is being reorganised into classes under Services.StrictoSensu and Services.Graduacao. Those new classes wrap failures in UsuarioInvalidoException and AlunoServiceErrorException from the plain Exceptions namespace and read routes from Settings. So nothing left in this file probably needs either import. I want to confirm that before I remove them. I also want to check that no unqualified Constantes member or Exceptions.Base type is still referenced, or the build will break.

Two other service files import Exceptions.Base the same way, so I'll drop it there as well and keep the cleanup consistent. The plain Exceptions, Helpers and Interface usings stay. Nothing changes at runtime. The check is that the project compiles cleanly with no new missing-type errors, and that the existing service tests behave as before.